When the vocalizer reports an error during text-to-speech synthesis, the utterance never counts as finished, so whatever waits on the speaking state can hang indefinitely. An error should end the utterance the same way successful completion does, so callers are released.

In the callback passed to BeginTextToSamples, only VocalizerCallbackSubject.Completed skips the per-chunk branch. Every other subject goes into that branch, where Synthesized data is presumably collected into generatedSamples. An ErrorOccurred subject therefore lands there too and never reaches the completion path. That path probably finalizes the samples and signals the speaking state. Because of this, a synthesis error leaves the waiter on the speaking state blocked. The smallest fix is to treat ErrorOccurred as terminal in the same condition that checks for Completed. I prefer that over a separate error branch that duplicates the completion logic.

I still need to check what the completion path does with partial samples after an error. It may play or return a truncated clip, and it may need to flag failure separately from IsSucceeded. A test should simulate an ErrorOccurred callback and assert that the waiter returns instead of blocking.